The save service misbehaves under a few faults. When a timed save fails, for example because the disk is full, the loop retries right away, again and again, flooding the log and burning CPU. An MQTT message with an out-of-range save interval throws back into the broker's publish handling instead of being quietly rejected. Changing the interval while the loop is waiting can also wake the loop onto a token source that has already been disposed. The wanted outcome: a failed save waits a full interval before the next try, bad intervals are logged and ignored, and interval changes restart the timer cleanly.

At present, when SaveApp throws inside the loop, the catch only logs the error. Its own comment says _lastSaveTime is not updated, so the next wait is zero and the save runs again at once. A transient glitch recovers quickly that way, but a lasting fault like a full disk turns into a tight retry loop. I will set _lastSaveTime = DateTime.Now in that catch, so the next attempt waits a full interval. SaveApp keeps moving _lastSaveTime only when both AppDb and HistoryDb succeed. I will update its summary to say the loop also moves it after a failed timed save.

SetSaveInterval throws ArgumentOutOfRangeException when the value falls outside _minSaveInterval.._maxSaveInterval, with both bounds inclusive. Its one caller here is the MQTT handler, which only parses the payload and passes it on, so the exception lands in the broker's publish path. I could wrap the call in a try/catch in the handler, but any other caller would then need the same wrapper. Logging and returning early inside SetSaveInterval covers every caller, and the stored interval is still left unchanged on rejection. The handler's comment changes to match.

The token swap is the subtle part. Today the code cancels _intervalChangeTokenSource, disposes it, and only then assigns a new one. The cancel wakes the loop, which may link to the field before the reassignment and read a disposed source. I will capture the old source, install the new one first, then cancel and dispose the old one. A woken loop then always sees the live source. The same reordering is going into the other SaveService variant, which also gains an ObjectDisposedException catch for stop. Whether this file's loop needs that catch as well still needs a look.

Tests should check three things. After a forced save failure, the next attempt waits the full interval and not zero. Values just outside the bounds are ignored without an exception, while the exact bounds are accepted. Changing the interval mid-wait restarts the timer with the remaining time and never touches a disposed token.